Three faults show up in the employment contract window. Ending a contract whose certificate number is empty in the database (NULL) never asks whether a work certificate will be issued. The end date field in the end-of-contract dialog should show the whole date, like 30.06.2024, and not a long date with a time. Deleting a contract after confirming leaves its change history and absence limits behind, so the person's next contract gets number T/1 again and shows the old history. I want all three fixed and covered by unit tests so they do not come back.

The end-contract test drives the dialog opened by Zakończ. It closes every MessageBoxForm it meets, records each one as "title: text", and then asserts that the list of messages is empty. Because of that, a message nobody answers is either caught as a failure or hidden by the automatic close. The certificate question never appeared, and the empty-list assertion then treated that as correct. In KPZATR the check is `nrUmSwiadPr == "" || nrUmSwiadPr == "0"`. A NULL column probably loads as a null string, so neither comparison matches and `swiadectwo` stays false. Switching to `String.IsNullOrEmpty` fixes the production side. The test has to stop treating silence as success.

In that test I answer Yes to the certificate question instead of closing it. I find the button whose text, with "&" stripped, is "Yes", and I click it only when the window title is "Świadectwo pracy". Every other box is still closed as before. Limiting the Yes to that one title matters, because a blanket Yes could confirm some unexpected prompt and hide a real problem. The assertions then expect exactly one message, "Świadectwo pracy: Czy zamierzasz wystawić świadectwo pracy po tej umowie?". They also expect `NrUmSwiadPr` in KPKUPiC to become "T/1". That proves the Yes path ran to the end and did more than show the dialog.

For the date field, the test sets `datarozwDateEdit.Value` to 30 June 2024 and immediately reads back its `Text`. The assertion is "30.06.2024". Reading the text right after setting the value checks what the user actually sees, and a long date with a time fails it. Whatever makes the InfraDateEdit format correctly lives elsewhere and still needs a look.

Deletion gets its own test. I seed a KPKHP history row for T/1, a KPKOP row and a KPLimityAbsPrac limit row. I open the contracts window with `WywolanieKPZATR_UP` and pump `Application.DoEvents` a few times so it finishes loading. Then I click `buttonUsun`, closing the window in a finally block so the test cannot hang. The shared `Prowadz` helper closes message boxes blindly, so it needs the same narrow rule. It answers Yes only when the text starts with "Czy decydujesz się na anulowanie umowy", and otherwise it closes. To do that it has to keep the message text as a string rather than only concatenating it.

The new test asserts that exactly one message was seen and that it contains "anulowanie umowy podstawowej". It then asserts that the combined count of rows for the person in KPKUPiC, KPKHP and KPLimityAbsPrac is zero. One summed query keeps the failure simple, though it does not say which table kept rows. The KPKUPiC row probably comes from the fixture's setup, which I should confirm. The actual removal of history and limits on delete is outside this test file and still needs checking or writing.

Some edge cases need handling. The button caption carries an accelerator ampersand, hence the Replace. If no Yes button exists, the box is closed, so a changed dialog shows up as a failed assertion and not as a hang. The deletion rule needs a null check on the text, because the reflected `msgbox_text` field may be missing.